The same scoreboard adjustment is labelled differently depending on which window records it. A blue body technical point added from one screen is tagged with one `AdjustScoreboard` name, and the same action from another screen gets a different one. The same split appears for head, para turning-kick and para spinning-kick points, and for removals. Whatever reads these tags cannot count on one label per kind of adjustment. I want each kind of adjustment (add or remove, blue or red, each scoring type) to produce one predictable code wherever it is recorded, so the scoreboard reacts the same way every time.

Every score handler in this window ends the same way. It updates `newGameConfig`, logs the event through `AddLogParameterToList`, usually calls `ShowBlueAndRedScoreOnScoreboardByChosenGamJeomCondition`, and then stores an `AdjustScoreboard` member's `ToString()` in one of the `adjuct*` fields: `adjuctBlueTBody`, `adjuctBluePARATBody`, `adjuctBlueTHead`, `adjuctBluePARASBody` and the red counterparts. That string is the only thing that tells the scoreboard which adjustment just happened. Here the members used are names like `BluePlayerTechnicalScore`, `BluePARATechPunchTXB`, `BluePlayerHeadTesScore`, `BluePARATurningKickSCE`, `RedPlayerTechnicalTXB`, `RedPlayerHeadTXB` and `RedPARATurningKickSCE`.

Other windows set the same fields for the same events with different members. One uses `BlueTBody` and `BluePARATBody`. Another uses `TBlueBodyScore`, `TRedBodyScore`, `ReduceTBlueBodyScore` and `ReduceRedHeadScore`. A third uses `PARAT_BLUE_BODY_POINT_ADD1` and `PARAT_BLUE_BODY_POINT_MINUS1`. Because the field holds the enum's name, not its number, a blue body technical add becomes a different string depending on where it was entered. If some of these are aliases with the same underlying value, `ToString()` does not reliably pick a particular one of them, so the output would still be unpredictable. I think that is the root of the inconsistency.

My fix is one naming scheme covering direction, corner and scoring type: `ADJUST_ADD_` or `ADJUST_REMOVE_`, then `BLUE` or `RED`, then `TBODY`, `THEAD`, `PARA_TBODY` or `PARA_SBODY`, or `HEAD` for the plain head score. Every writer of an `adjuct*` field then uses the single member for that event. In this window every assignment is an add, so each one maps to its `ADJUST_ADD_*` counterpart. One option would be to keep the old members and map them to a shared value, but that does not fix the string, because the string is what gets compared. Another would be to normalise the string wherever it is read, but that leaves every writer free to drift again. A single member per event removes both problems.

I am changing only the member named on the right-hand side of each assignment. The branches keep their current order. In the body and head branches the code is still read after the scoreboard refresh, as the comments there require. The para spinning-kick branches still set `BlueScoreLabel` and `RedScoreLabel` directly, without calling the shared refresh. The comments in those branches point out that difference, and it probably deserves its own look, but it is separate from the naming. The classification split on `DoubleHelper.GetMatchClassification()` also stays the same: the non-para path still writes `adjuctBlueTBody` or `adjuctRedTBody`, and classification 1 still writes the para fields.

Outside this file, every other handler that writes an `adjuct*` field has to move to the same members, for both add and remove. The enum itself has to be reduced to the new names. Most important, whatever reads these strings still needs a look. If it compares against literal old names, or switches on the old members, it has to be updated in the same change. Otherwise the scoreboard will stop recognising any adjustment, not just the mismatched ones.

A test should trigger each adjustment from each window: add and remove, blue and red, body tech, head tech, head, para turning-kick and para spinning-kick. For each one it should assert the exact string in the matching `adjuct*` field. The main check is that the same event gives the same code no matter which screen produced it. It should also cover both match classifications, so the para and non-para paths each write their own field.